The yes/no toggles under the "其它" batch-edit menu (发票, 售后服务, 橱窗推荐, 七天退货, 会员打折, 自动发布, 虚拟商品, 货到付款) do not work as expected. For example, choosing 橱窗推荐 ▸ 推荐 on several selected products should load those product rows, set the flag on each and save it to sp_item. Users need these one-click switches to apply to every selected product, the same way other direct edits already do.

The controller passes the menu's BatchEditTypeEnum straight to the service. That happens in two places: when ExcCode is "GetBatchEditInfo", which loads the rows, and in the save path, which gets the type from BatchEditTypeGetter.GetBatchEditType on the numeric ExcCode. The eight direct yes/no items have no branch of their own in the service. So reading and writing the rows probably never happens for them in the way the State path does it. State already does what these items need: it reads the product rows and writes the edited fields back to sp_item.

I could add eight new cases to the service's switches. That would only copy what State does. Instead I will add a small private mapping in the controller. It turns each of those eight values into State and leaves every other type unchanged. I will apply it at both entry points so that loading and saving agree. The wb_DocumentCompleted branch stays as it is. The public GetBatchEditInfo wrapper near the top still passes the raw type, so I need to check whether any caller reaches it with one of these values. The service's own switch also needs a look where Category sits alongside ParentSort and Brand, because that grouping is being adjusted alongside this work.

A test should call GetBatchEditInfo with 橱窗推荐 for two products and expect two rows back. It should set isRmd to "true" on each row and run the save with the 橱窗推荐 code as ExcCode. Then it should assert that ExcSuc is true and that both sp_item records read isRmd as "true".